The element sizing flags are named as if they mean "fixed size", but they are set when a width or height is negative and the element is then sized from its content or its parent. This naming misleads anyone reading the layout code. The names should say what the flags actually mean, with layout behaviour unchanged.

Today `SetWidth` and `SetHeight` raise `WidthFixed` or `HeightFixed` when they get a negative value, and the constructor sets both by default. When these flags are set, `SyncSizeToParent` stretches the element to `Parent.ClientBounds`, and `MeasureChildren` and `SetContentSize` size it from its content through `SetFixedSizeFromSize`. `GetElementHeight` and `GetElementWidth` return -1 for such elements. So "fixed" really means "automatic", which is the opposite of what the name says. That makes code like `if (IsFixedSize) measure content` look wrong.

I am renaming the flags and accessors to Auto names (`IsAutoSize`, `IsWidthAuto`, `IsHeightAuto`, `SetAutoWidth`, `SetAutoSizeFromSize`, and the enum members). I am doing this instead of inverting the flag's meaning, because inverting would touch every condition and the default state. The enum values 4 and 8 stay the same, so stored state bits are unaffected. Every caller has to move together: the table column logic, the input panel element, and its comments. Any other callers still need a search. Tests should pin down that behaviour is unchanged. `SetWidth(-1)` should mark the width automatic, the auto setter should apply only while that flag is set, and the element getters should still return -1.